In the game-pack analyzer, the method that checks a game's id has vague local names. The id pulled from the attribute argument is held in a variable called `str`, and the namespace location is held in `nsNode` even though it is a location and not a syntax node. This makes the safe-name, class-name and namespace checks harder to follow for anyone maintaining the analyzer. The method should read clearly, with names that say what each value is. Its behaviour and the diagnostics it reports must stay exactly the same.

The method reads the argument expression. Only a plain string literal counts, and its `ValueText` goes into `str`. Anything else, or an empty string, makes the method return early. That value then feeds three checks: the `GAME_SAFENAME` regex match that reports `BadGameID`, the comparison against `type.Name` when the first declaration is a class, and the construction of the expected namespace `PriroTia.Games.Packs.{...}` that is compared with the containing namespace's display string. The value is the game id everywhere it is used, so `str` only hides that meaning. Separately, `nsNode` holds the result of `Name?.GetLocation()`, a `Location`. The name suggests a syntax node, which misleads anyone reading the fallback to `type.ContainingNamespace?.Locations`.

I am renaming `str` to `gameID` and `nsNode` to `nsLocation`. The other local names already describe their values: `classNode` is a class declaration node, while `expected`, `actual` and `span` are clear in context. I considered also tidying the literal-extraction expression or the duplicate mismatch report, but those belong to separate work, and this change should stay a pure rename. The comments about record/struct skipping, the global namespace display, and reporting the mismatch twice stay as they are.

No edge cases change. Non-literal arguments still give null and are skipped, a non-class first declaration still skips the class-name check, and a missing namespace location still suppresses the namespace diagnostic. Every use of both variables inside the method must be renamed, including the message argument passed to `Diagnostic.Create` for `BadGameID`. The existing analyzer tests should keep passing without edits, which pins down that the diagnostics, their locations and their message arguments are unchanged.